The loop that builds an inplace parameter list copies argName and argType into redundant locals, argName1 and argType1, just before using them. The extra names add noise and make readers wonder whether the copies differ. Clean this up without changing behaviour.

Inside the loop, after argName and argType are parsed from each pair, the code copies them into argName1 and argType1. Those copies are the only names used afterward. They go to SciInplaceUtils.FindParameterInList and to the CanSetText/SetText calls on the new parameter's SciType. They also go to CanSetName and the Name assignment on the SciParameter created from the project factory. The copies look like leftovers from a lambda or closure that needed stable per-iteration variables. Nothing here captures them now, so they serve no purpose.

I'll drop the two locals and use argName and argType directly at every use. Since they are plain string assignments, meaning cannot change. The early false returns, the fallback to creating a parameter, and appending GetText plus a comma to the buffer all stay as they are. No other file needs to change. Existing tests on inplace parameter editing should pass unchanged: a matched existing parameter, a newly created one, and rejection when the type text or name cannot be set.